The sky settings type publicly exposes its constructor and its XML read/write methods. These take the serializer's ItemReader and ItemWriter, which are meant to be internal plumbing. Consumers should not build sky settings themselves or drive sky serialization by hand. Restrict these members to the assembly.

Today SkySettings has a public constructor taking a DisplayObjectBase owner. Its WriteSky and ReadSky are also public, and they take an XmlWriter or XmlReader together with our ItemWriter or ItemReader. The owner hands out the settings object, and serialization calls these two methods. So letting outside code construct one or call them only opens ways to bypass the owner. It also ties the public surface to the reader and writer classes. ItemReader and ItemWriter are becoming internal, and once they are, public methods whose signatures use them would not compile under the accessibility rules. Either these members become internal or the bindings classes stay public. I want the serializer types hidden, so internal it is.

The read/write behaviour stays the same, including the rule that a static skybox wins over a dynamic one. I still need to check other public members that mention ItemReader or ItemWriter, and any tests in another assembly that call these members. Those tests may need InternalsVisibleTo. A round-trip test through the owner's serialization should still pass.